The link tests cover an R902 module reached over a simulated serial line, but only the case where no mainboard is present. Nothing checks what happens when the same module sits behind an A7 mainboard. Reader.Create should then produce the ARM7 variant of the R902 reader, report the ARM7 mainboard in its hardware details, and still read tags normally.

The test harness starts a socat PTY pair and launches the simulator. It builds the simulator's arguments by putting the caller's simArgs first and appending "--board NONE" and "--serial <simEnd>". That hard-codes NONE after anything the caller passes. So if the simulator's last value wins, a test could never choose a board through simArgs. I want "--board NONE" to act as a default instead. I'll put it first, follow it with simArgs, and keep "--serial simEnd" last, since the harness owns that path. This probably relies on the simulator letting a later --board override an earlier one, which is worth checking in the simulator's argument parsing.

For the new test I don't go through arguments at all. I take the lock on line.Sim.State and call SetBoard("A7") before Reader.Create runs, so the board is in place when the reader probes the hardware. The test asserts that the result is R902Reader.ARM7R902Reader and that HwDetails.board equals MaindBoard_Type.MAINBOARD_ARM7. It then runs the same antenna-1 SimpleReadPlan as the plain R902 test and expects only TagA. This shows that the ARM7 path detects the board correctly and also still reads tags.